The private search timer field on YukkuriMain is misspelled as "seachTime". The typo makes the code harder to read and search. It is worse for the hand tests, which set this field by its string name through reflection. The field should be spelled "searchTime" everywhere it appears. Behaviour must not change: the timer ranges, the threshold of 6 and the deltaTime accumulation all stay as they are. The tests that poke the timer must keep working.

YukkuriMain keeps a private float, seachTime, that paces its periodic search. Start seeds it with Random.Range(0.0f, 3.0f). When gacha is null, Update adds Time.deltaTime each frame until the value exceeds 6. It then reseeds the timer to Random.Range(0.0f, 2.0f) and runs the search. Inside that branch, "6.0f - seachTime" is subtracted from wadaiActionTime and from darekaYonderu. The name is simply a typo for "search", and nothing depends on the misspelling for meaning.

The fix is a plain rename of the declaration and every use: the Start seeding, the threshold check, the reseed, the two subtractions and the increment. I am renaming rather than adding a property or alias. The field is private, and keeping two names would leave the confusion in place. The catch is reflection. HandTests calls P.Set(y, "seachTime", 7f) in at least two places to force the timer past its threshold. A string lookup gets no compile error after a rename, so those call sites must change to "searchTime" along with the field. I should also grep for any other string or serialized references to the old name. It is private and not marked serializable, so scene data probably does not hold it, but that still needs a check.

The existing hand tests are what should prove the rename. The sphere-sending test and H4 both set the timer to 7 and step until the yukkuri acts. If the field name and the string drift apart, the reflection setter should fail or the loops should never trigger, so a passing run confirms nothing broke.